Several test classes each carry their own private copies of the same helpers: switching the logged-in account through the 更多 tab, posting a form body straight to the server and reading the JSON reply, getting a login token, locating the number of an element after an anchor line, and answering a dialog's entry. The copies have already drifted in small ways, such as how the login body is built, whether the JSON is cloned, and the text encoding. Each test should be able to reach one shared version of these steps, so fixes land in one place and the tests stay short.

Today ShopTests defines three of these helpers as statics. SwitchTo presses back until the tab bar with "更多" shows, logs out, confirms, and logs the given account in with password 123456. Post sends the body as a UTF-8 StringContent to phone.Host plus the path and parses the reply. Token posts to AccountApi/Login with "uname=…&upwd=123456&typeId=1" and reads Data.Token. SupplierTests has its own After and Post. A third test class has After, Answer, Post and a Token that takes the whole "uname=…" fragment. Some copies differ a little from the others.

Those drifts are the real problem. One Post clones the root element and another does not. ShopTests' Post never disposes the JsonDocument, so its RootElement stays usable, but only by accident. One Post passes Encoding.UTF8 and another uses the default. Each Token builds the login body its own way. A change to how the app talks to the server would have to be made in every test class, and it would be easy to miss one.

All of these take a Phone as their first argument and use only its Screen, Do, Tap, Type and Host, so they belong on Phone as instance methods. Phone already has LogIn and LoggedCode in the same style. A shared static helper class would also work, but it would keep the awkward "pass the phone first" shape. Putting them on Phone makes calls read as phone.SwitchTo (...), like phone.LogIn (...). SwitchTo and Answer on Phone return the string from the final Tap, the way LogIn does. Post clones the root element so the reply outlives the document and the HttpClient. After keeps the nth parameter from SupplierTests, which covers the first-match-only version with its default of 1.

Token needs the most care. ShopTests' version always adds "&typeId=1", while the third class's version adds nothing beyond upwd. The shared version builds "uname=…&upwd=123456" and appends an optional extra string, so a salesperson login can pass "&typeId=2&parentName=…". ShopTests then calls it without typeId=1. I still need to check how AccountApi/Login treats a missing typeId. If it does not fall back to the same ordinary account type, then the buyer token in ABuyerCannotCompleteHisOwnOrder, and the one used for isDealOrder, would come from a different login path. In that case I should pass "&typeId=1" explicitly there.

Beyond ShopTests, SupplierTests and the third class drop their copies and call phone.After, phone.Post and phone.Token. Their using lines for System.Text, System.Text.Json, System.Net.Http and RegularExpressions go wherever those lines are no longer needed. Phone's file must have System.Linq, System.Text, System.Text.RegularExpressions and Xunit available for the moved code, because After uses Regex and Assert and Post uses Encoding. Other test classes may hold further copies, and they should be moved over the same way.

The existing tests are the check here. The shop flow switches to seller 13800000002 and still reaches ShopOrderPage. isDealOrder with the buyer's token still returns status 1. The buyer still cannot complete order 1300, and the three calls return IsSuccess false, status 0 and status 0. The supplier stock toggles still find the right buttons through After. The sales-order query still returns the agent's IsSales orders. If these all pass unchanged, the shared helpers behave like the private copies they replace.